The session report settings export writes Display_Test_Results through the project's own string-writing helper, unlike the standard XmlWriter calls that sibling exporters are moving to. It should be written as a plain element holding the enum's string value, which Import must still read back unchanged.

Today the export writes Display_Test_Results with MlUtils.writeStringIntoElement, passing SessionReportTestResultsExtensions.GetStringValue(_displayTestResults). The neighbouring bool settings keep going through MlUtils.writeBoolIntoElement by ref. The comment says the string value is the form Import expects, so both the element name and the value have to stay exactly as they are. I am not changing the helper itself. I am calling writer.WriteElementString directly, the same way the other configuration exporters now write their string-valued settings. This keeps the string path consistent across exporters and no longer depends on whatever extra handling the helper might add.

That extra handling still needs a look. If writeStringIntoElement skipped empty values or treated nulls in a special way, the output could now differ: WriteElementString with a null value probably writes an empty element rather than omitting it. Any other callers of the helper's string form should probably be checked as well. A test should export a report configuration for each SessionReportTestResults value and confirm that Import reads back the same value from an element named Display_Test_Results.